Two register-read handlers store the result of `caller.waitForRead(2000)` in a local `ps` that is only checked once, right away. This is part of a wider cleanup of dead or single-use locals in the product forms. The aim is simpler code with exactly the same behaviour on success and on timeout.

In both read loops, the handlers first set `caller.rcvFlag` and write "r" to the port. Each then assigns `caller.waitForRead(2000)` to `ps` and then tests `!ps`. On failure, the button2 handler and the buttonXYPostRead handler each re-enable their own button and return, and the closing "M" is not sent. The local adds nothing. In the second handler the explanatory comment also sits between the assignment and the test, so it reads as if it describes the call rather than the branch.

I'll fold the call straight into the `if` condition and keep the comments above it. The wait still runs exactly once per iteration with the same 2000 timeout, so the timing, the early return and the skipped "M" are unchanged. The crop-form cleanup in the other file, which drops the unused `cnt` and `test_num`, goes along with this. A test should confirm that a timeout still re-enables the right button and sends no "M".